The generated protocol message classes have been regrouped into namespaces, so the version and login handlers in ClientVersionMgr no longer compile. The server-version, system-message, login-message, client-version, dynamic-key and app-sign callbacks still refer to the packet data types by their old, unqualified names. The client has to build again, and every one of these handlers must still decode its packet into the right type and behave exactly as before. This code runs during startup and login, so nothing about the flow may change.

Each callback in ClientVersionMgr reads its packet with `_msg.GetPacketData<T>()`, using the bare type name: `S_ServerVersion.data`, `S_SystemMessage.data`, `S_SendLoginMessage.data`, `R_ClientVersion.data`, `S_GetDynamicKey.data` and `S_SendAppSign.data`. It then passes the result on to `VersionMgr`, `GameMessage` or the login steps. The protocol code now places these classes in namespaces. Most of them live in `c2g`, and `R_ClientVersion` lives in `c2a`, which is probably a separate channel for the version or announcement exchange. The bare names no longer resolve, and that is the whole cause of the build failure here. The same regrouping touches rune, championship, guild TD, shop and other handlers across the project, and those follow the same pattern.

I could add `using c2g;` and `using c2a;` at the top of the file. I prefer to qualify each type at the point of use, as the other handlers are doing. With two protocol namespaces in scope, a short name that appears in both would probably turn ambiguous. Explicit `c2g.` or `c2a.` prefixes also show which channel each callback expects. The cost is a handful of longer lines, and there are only six call sites here. I still need to check what `VersionMgr.InitServerTime` and `VersionMgr.LoginMessage` declare as their parameter types. If those signatures take the old unqualified types, they have to move to the same namespaced classes, or the calls will fail to compile from the other side. `InitAnnouncements` and `InitVersionConstant` take fields of `R_ClientVersion.data`, so their element types need the same check.

Every handler body stays the same apart from the type name. The `version.rev == 0` check, the `GameMessage.ShowMessage` call with `msgData.key` and `msgData.messages`, the `needSign`/`needCheatCheck` branch and the `success` branch keep their current logic. Elsewhere the project also moves `ProtoEnum` under `core`. No handler in this file compares against `ProtoEnum`, so that part does not reach these six callbacks. A remaining `ProtoEnum` reference in a part of the file I haven't touched still needs a look.

The first check is that the project compiles. After that, a test should confirm that each of the six handlers still receives a correctly decoded object when its packet arrives. In particular, `R_ClientVersion` has to be read as the `c2a` type and not a `c2g` one. A mismatch there could compile if the generic call is loose, and then fail at runtime. A full login pass should show the same sequence as today, including the announcements and the system message.